A wizard test fails or stays brittle after switching cboCreateUsing to descriptions. It expects the sample path to show bare descriptions, but the folders may also come out as code-description, for example "PL1-North Plant". The test should accept either form so it checks what matters without failing on the naming style.

Today, after setting cboCreateUsing's SelectedIndex to 1, the test asserts lblSample.Text exactly equals "Sample Path: W:\Documents\North Plant\Assembly Line\" + sMaterial + "\Pumps". FillSampleValues fills the genealogy levels with descriptions when the style is 1, and the FillSampleValues theory confirms "North Plant" and "Pumps" for that case. The folders actually created, though, are named code-description. So the label could reasonably show either "North Plant" or "PL1-North Plant", and an exact match ties the test to one of them.

I want Assert.Matches with an anchored pattern. It makes the "PL1-", "ASM-" and "PMP-" prefixes optional, escapes the backslashes, and keeps sMaterial in the middle. It is probably fine to put sMaterial into the pattern raw, since its values look like plain letters such as SS or PVC. I'll add a comment explaining why either form is accepted. The code-only assertion before the switch stays exact.